When I press Synchronize with an empty or non-numeric minute or seconds field, the clock sync throws, and afterwards the Synchronize button and the periodic reading stay disabled until I restart the application. Whatever goes wrong during a sync, the button and live readings should come back afterwards. The user should also get a readable message about the bad input instead of an unhandled exception.

TimeSynchronize sets BtSynchronize.Enabled and ReadingTimer.Enabled to false, calls Refresh, and then either takes the PC time or parses the typed fields with Convert.ToInt16. It re-enables the button and the timer only as its last two statements. The existing comment already says that empty or non-numeric text throws before the clock is written. Any such exception, or one thrown by the SetMaskValue writes, skips the re-enable, and the form is left without a working button or timer. I'm wrapping everything after Refresh in try and moving the two re-enables into finally. They then run on every path without a catch at each possible throw site. I'll trim the comment so it no longer claims the controls stay disabled. The overflow note about values above 99 spilling into the next nibble stays, because this change doesn't address that.

The exception still propagates. The BtSynchronize_Click handler catches FormatException and OverflowException and shows them in a "Synchronize" MessageBox, since the handler is the caller that knows a user is watching. A test should enter blank or "abc" minutes, click Synchronize, and check that a message appears and both BtSynchronize and ReadingTimer end up enabled.